When a building is placed so that part of its footprint overlaps another unit, the placement is refused, but some of the free cells it covered stay marked with the new unit's ID. These stray cells block later builds and corrupt the grid. A refused placement should leave the map exactly as it was.

Today PlaceUnit checks only CheckRange before it starts writing. It then walks the footprint row by row and writes each cell as soon as that cell passes the per-cell rule it shares with CanPlaceUnit. If an occupied cell comes late in the walk, the earlier free cells have already been stamped with the unit ID when the call returns false. The fix is to run the full CanPlaceUnit check over the whole area first and to write only when it passes. I could instead roll the written cells back after a failure. Checking first is simpler and reuses a method that already exists. The doc comment needs updating to say this.

The test should build one mine at 30,30 and then try a second mine at 29,29. That footprint starts on free cells and ends on the first mine's cell. Afterwards it should assert that 29,29 is still 0 and that 30,30 still holds the first mine's ID.